The test helper that runs a body in its own configured application domain always loads the test assembly's App.config. Tests driving the deploy tool's engine need that engine to read the deploy tool's own configuration file instead. Existing callers must keep working unchanged.

Right now ConfiguredDomain.Call creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile is always Enterprise.Tests.dll.config in that directory. So anything inside the body that reads ConfigurationManager sees the test assembly's settings. The new deployer wizard tests run Deployer.BC.Engine.AutoDeploy as frmDeployer does. The engine reads keys such as EncriptionKey, JalrevikSoapPortUrl and BPMNServiceUrl from AppSettings, and those live in Deployer.UI.exe.config under 025's build output. The test config probably lacks them.

The smallest fix is an optional trailing configurationFile parameter on Call. When it is null, the domain falls back to Enterprise.Tests.dll.config in the base directory, so every existing caller compiles and behaves the same. I considered a separate overload or a second helper class, but that would duplicate the domain setup and teardown. I keep ApplicationBase as the test directory so the test assemblies still resolve. Only the configuration source changes. The path is passed through as given, so callers should pass an absolute path. The summary comment should mention the new option. A test should check that a body in the domain reads a setting that exists only in the supplied file.